Three things in the communication layer go wrong today. If Connect is called again while a TCP client is still retrying a failed connection, the old attempt keeps running, and it can still connect to a server that starts after Disconnect. Stopping a TCP server leaves the clients that are already connected open. A received JSON line can name any type in $type and have it created. I want a reconnect to replace the pending attempt, a server stop to close its clients and report each one as disconnected, and lines that name types outside the library to be dropped without breaking the connection.

Today Connect only tears down the current transport when ConnectionState is Connected. A client that is still connecting, or whose connect failed, is not torn down, so its retry loop is left behind. In TcpClientLayer, EndConnect checks isOpen and then sleeps one second before calling Reconnect. Because it does not check isOpen again after the sleep, a Disconnect that arrives during the wait does not stop the loop. My fix tears down whenever a transport exists, and checks isOpen again after the sleep. The test connects twice to a free port with nothing listening, then disconnects. It then starts a listener on that port and waits 2500 ms, which is longer than one retry interval. Nothing may connect.

The TcpServerTransport disconnect stops the listener but probably leaves the sessions open. I take a copy of Clients under its lock and disconnect each session. I use a copy because each session removes itself from the list through its own state change. The test sets a receive timeout on the second raw client and expects Read to return 0. It also expects exactly one more state entry, Disconnected, which makes four in total.

For JSON, a binder should accept only types from the library's own assemblies, and it should check generic arguments too. A line that names anything else then fails to deserialize and is dropped. The test matters more for what happens next. It sends a StringBuilder $type line and then a valid container. It then asserts that exactly one more item arrived, with value "124", so the bad line is dropped and the connection keeps working.